In the IbTws adapter, the bracket-order placement code and the price-point conversion helper use meaningless local names: `asd`, `atvrt`, `num1` and `num2`. Someone reading the code cannot tell that one holds the parent order's side, one holds the child orders, and the others hold the integer and scaled fractional parts of a price. Rename these locals so the code explains itself. Orders sent and prices returned must stay exactly the same.

The bracket routine first builds a take-profit LMT order and a stop-loss STP order. Each one gets its side by flipping a string held in a local called `asd`, which is set to "BUY". The two orders are then gathered into a list called `atvrt`, and the code loops over it to call `placeOrder` on the client socket. In the price helper, `num1` is `Math.Truncate(priceSource)`. `num2` is the fractional remainder, rounded to two places and multiplied by 100. The result adds `num2 * numStep / 10^priceStep` back onto `num1`. The logic is fine, but none of these names say what the values mean.

I am only renaming, so the work is mechanical. `asd` becomes `parentAction`, because it stands for the side of the parent order that the children reverse. `atvrt` becomes `bracketOrders`. `num1` and `num2` become `wholePart` and `fractionNumerator`. I am keeping the rest as it is: the hard-coded "BUY", the fixed quantities and prices, the `order1` loop variable and the `contact` parameter name. Changing those is a separate job, and folding them in would mix a behaviour change into a rename.

All of these are locals, so nothing outside these methods is affected. I only need to catch every use, including both ternaries, the `foreach`, and the `resPricePoint` expression. A test for the price helper should assert its output for a few inputs and `numStep`/`priceStep` values, checked before and after the rename. For the bracket code, a test should confirm that both child orders still get the "SELL" action.